The double-to-string type converters for seconds, metres, kilograms and plain numbers each copy the value through throwaway local variables before formatting it. One of them even re-casts a double to double. This makes the code noisier than it needs to be. Simplify these conversions without changing their output, suffixes or culture behaviour.

Each ConvertTo branch that handles a double headed for a string unboxes the value into d. It then copies it into p, in one case through a redundant (double) cast, and formats p with ToString, adding " s", " m", " kg" or nothing. The copies add nothing, because double is a value type and the intermediate locals are never used again. I can unbox and format in a single expression in each of the four converters. Output stays identical, including the use of the current thread culture rather than the culture argument, which the existing comment documents. Fixing that culture behaviour is a separate decision, so I leave it and the comment alone. The guards checking destinationType and value.GetType() stay as they are, and so does the pass-through return for everything else. A test should check that each converter still returns the same strings as before, for example 0.5 gives "0.5 s" under an invariant-style thread culture. It should also check that non-double values come back unchanged.